The UserInterface designer code does not build because it points at types under old or ambiguous names. The custom CheckedListBox is referenced under a `Parts` sub-namespace. ButtonOK and ButtonCancel are referenced under Application. Names like Point, Core and DialogResult resolve ambiguously. The forms need to compile and load again.

In this designer file the three bar-size lists, chl_vertical_barsize, chl_diagonal_barsize and chl_flexural_barsize, are created as NorreLia.UserInterface.Parts.CheckedListBox. The custom controls now appear to live directly in NorreLia.UserInterface. The same move shows up for ButtonOK and ButtonCancel, which other designer code still takes from NorreLia.Application. So these fully qualified constructor calls probably no longer resolve. The field declarations further down the designer file probably use the old qualification too and still need a look.

I keep full qualification rather than adding a using directive. WinForms designer code regenerates with qualified names, and CheckedListBox collides with a System.Windows.Forms type. For the same reason, the sibling files qualify Point, Core and DialogResult explicitly. I'll also search the project for any remaining `.Parts.` references. A build plus opening each affected form in the designer should confirm that the controls resolve and render.